The lookup that reads entity property settings from the XML configuration returns no matching PROPERTY nodes for a given entity and the current system version. It should select exactly the entries whose attributes equal the current version and entity name, so the configured columns apply.

Today the XPath handed to SelectNodes puts CurrentSBVersionType.ToString() and entityName straight into the predicates without quotes. XPath therefore reads each value as an expression rather than as text. A name such as an entity name, or a version whose ToString yields a word (probably an enum member name), becomes a child-element path that doesn't exist, so the comparison fails and nodelist comes back empty. A numeric-looking value is compared as a number, which can match attribute text that is numerically equal but spelled differently.

The direct fix is to wrap both values in single quotes so @SystemVersionType and @EName are compared as literal strings. The surrounding null checks and the way nodelist is consumed stay the same. I'll also reword the comment above the query, which currently describes the unquoted behaviour. A test should build a small settings document with an ENTITY/PROPERTY pair whose attributes equal the current version and a given entity name. It should check that those nodes are returned and that a non-matching entity name yields none.